The Scanner.exe tests find Scanner.exe and their working folder through the app domain's base directory. That is not always the folder holding the test assembly and its built outputs. The tests should locate Scanner.exe reliably wherever the runner loads them from.

Today the ScannerExeTests constructor sets both the process's WorkingDirectory and Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory, then starts "Scanner.exe" by bare name. When a test host (xUnit here, possibly under Mono) sets up the domain differently, the base directory can point somewhere other than where the test DLL and Scanner.exe were copied. The relative file name then fails to resolve. The folder of the assembly that defines ScannerExeTests is the dependable anchor, so I'll use Path.GetDirectoryName(typeof(ScannerExeTests).Assembly.Location) for both settings and keep them in agreement.

A shadow-copying runner could move the assembly itself, so Location might not be the build output either. That still needs a look if it shows up. The new App fixture also changes Environment.CurrentDirectory, to Util.GetBasePath(), and that is process-wide. Resetting it in this constructor keeps the order the test classes run in from mattering. A test should pin down that Scanner.exe starts and answers over its redirected streams.